When an icon is loaded from the embedded "Icons" resources, the stream it is read from is never closed. Every first load, and every reload after the cached icon has been collected, leaves a stream open. The stream should be released once the icon exists.

Today the icon lookup keeps a `WeakReference` per name in `IconCache`. When a name has no entry, or its target has been collected, the code builds the icon with `new Icon(GetResourceStream("Icons", name))` and drops the stream without disposing it. A long-running process that keeps re-creating collected icons therefore builds up undisposed streams. I'll wrap the stream in a `using` block at both construction sites so it is disposed as soon as the `Icon` constructor returns. I'm keeping the two sites inline rather than moving them into a shared helper, to keep this change minimal. The cache handling stays as it is: reuse the existing weak reference, or add a new one.

I need to confirm that `Icon(Stream)` reads the whole stream into memory during construction and doesn't hold on to it for later. If it does keep it, disposing would break later drawing. A missing resource still yields a null stream. `using` accepts null, so the constructor still throws as the comment says. A test should render or convert an icon after it is built, then force a reload after the weak reference has been cleared. It should also check that an unknown name still throws the same exception as before.